Tip positions on the tray are placed one slot off. Tip numbers in param.Num are 1-based, but the grid treats them as if they were 0-based. So tip 13 lands at base X + 9, base Y + 9 when it should be at base X + 9, base Y. Tip 1 is also shifted off the base position. On top of that, after the positions are computed, TrayAZ ends up holding each tip's X coordinate instead of its height, so the later tip range check and tip moves see the wrong values. Tips need to be picked at the right slot and height.

Right now each tip number n becomes a Point3D. X is offset by (n / 12) * 9 from RTipPosition and Y by (n % 12) * 9, with the same Z for every tip. The numbers are 1-based, so n = 1 already moves Y by 9. At n = 12, n % 12 wraps to 0 and n / 12 jumps to 1, so the twelfth tip is treated as the start of the next row. Every tip is off by one slot, and the row breaks fall in the wrong place. The fix is to subtract one before dividing and taking the remainder. Then n = 1 maps to the base position, n = 12 is the last slot in the first row, and n = 13 is base X + 9, base Y.

The second problem is that param.TrayAZ gets filled from t.X. The comment even says TrayAZ "holds the grid X of each tip rather than a height", and the range check and moves after it read those values as heights. It should take t.Z. Every entry shares the same Z, so TrayAZ becomes TrayAZ[0] repeated once per tip. HandlZ is still the average of those Z values, so it does not change. The comments need updating so they no longer describe the old mapping.

The same grid expression appears again in the OneStepMode branch, where RTipPosition is built from localCultureDishDistance minus camera.ZAxisOffset. That branch already reads t.Z, so only the index formula needs the same off-by-one fix there. I'll give both places the same expression so they can't drift apart. Pulling it into a shared helper would be neater, but keeping the edit inline is the smallest change.

Edge cases: n = 0 would now give negative offsets. C# integer division truncates toward zero, so (−1) / 12 is 0 while (−1) % 12 is −1, which means a Y offset of −9. I should check whether any caller passes 0 or mixes 0-based numbers in. A test should pin n = 1 to the base position, n = 12 to base Y + 99, and n = 13 to base X + 9 with base Y. It should also check that TrayAZ equals the original TrayAZ[0] for every tip.